In TrailerCamera, the code that toggles scene transitions around Right Ctrl looks up the SceneTransitioner component on an object that is already the SceneTransitioner singleton. The lookup does nothing useful and obscures intent. The code should use the instance directly, with the same enable/disable behaviour.

Right now, setClip() disables scene transitions and the Right Ctrl key-up handler re-enables them. Both go through MonoSingleton<SceneTransitioner>.Instance.GetComponent<SceneTransitioner>(). Instance is already typed as the SceneTransitioner, so the extra GetComponent call just searches its own GameObject for a component we already hold. It adds a lookup every time setClip runs. It could also, in principle, hit a different SceneTransitioner if two were ever on the same object. The same redundant pattern shows up elsewhere, for example caller.GetComponent<InteractablePainting>() where caller is already that type, so I'm tidying them together.

I'll set .enabled directly on the instance in both places. I won't cache the transitioner in a field, because the singleton accessor already does that work. The order stays the same: disable in setClip, re-enable on key-up before the clip is applied. A check should confirm that transitions are still blocked while Right Ctrl is held and restored when it is released.